The ReclameCutter tool leaks resources every time someone loads a config and runs a search. The config file's reader stays open after it is read. Temporary bitmaps from squaring the search image are never released. So are the drawing surface and brush used to build the square image. Repeated use holds file handles and GDI memory longer than needed and can lock the config file. All of these should be released once they are no longer needed.

When a config is chosen, the code opens a StreamReader on openFileDialog1.OpenFile() and calls ReadToEnd. It then reads the same file again with File.ReadAllLines(filepath) while that reader is still open. Nothing ever closes the reader, so the handle lives until finalization. I'll close it right after ReadToEnd. I'll leave the reader itself in place rather than remove it, because other code may use ConfigFileString and I haven't checked. In the squaring branch, a non-square `image` is replaced by the result of MakeSquarePhoto, and the old bitmap is simply dropped. I'll keep a reference to the original and dispose it after reassignment. This only happens inside the `Width != Height` branch, because a square image is passed through unchanged.

The final `image` is handed to imageSearcher.bmpSearchImage, and btnSearchImageList_Click is then called synchronously. I can dispose `image` only after that call returns. Whether imageSearcher keeps using bmpSearchImage later, for example on a background thread, still needs a look, because disposing too early would break the search. Inside MakeSquarePhoto, the Graphics and the SolidBrush are never disposed. Using Brushes.White avoids creating a brush at all, and disposing `g` before returning the square releases the drawing surface. A test should check three things: the config file can be reopened for writing after loading, non-square and square images still produce the same search results, and repeated runs don't grow GDI handle counts.